The J19 test claims to cover the message window's Clear button, but it never touches that button. It calls the synoptic's internal ClearErrors directly for each error type. Wiring between the window's Clear, the chosen message kind and the runtime can therefore break without the test noticing. The test should drive the real window the way a user does, once each for messages, cycle errors and system errors. Each time, it should check that CLEAR MESSAGE, CLEAR ERRCYCLE or CLEAR SYSTEMERROR reaches the runtime.

Today ClearAllReachesTheRuntime gets the Synoptic5 from the form's _devicesAndMsg field. It then loops over three Message.MessTypeEnum values and reflectively calls "ClearErrors" with each one. For each, it waits for Gpl.LastCommand to equal 1024, 2048 or 3072. That proves ClearErrors sends the right command, but the comment says this is "what the message window's Clear raises". The step from the window's radio-button selection through clear_Click to ClearErrors is never exercised. That step is where a regression would actually hide, for example a radio button mapped to the wrong type or the event not raised at all.

So I'll fetch the MessageControl from the "messPage" field of synoptic.synPageList[0]. The first page probably hosts the message window, but I should confirm that. I'll loop over its messageRb, cycleRb and systemRb. On the UI thread I set each one Checked and then invoke clear_Click with the window as sender and EventArgs.Empty. clear_Click is probably private, so reflection through MachineHarness.Call stays necessary. The command codes and their order stay as they are, paired index by index with the radio buttons. Setting Checked and clicking must happen in the same OnUi callback so the selection is in place when the click runs. The failure message changes to use the radio button's Name, so a failure names the kind that did not arrive. I also update the comment to describe the window's Clear for each kind in turn.